The stock sync for this ERP pulls stock in pages ordered only by ErpProductId. When a product has rows in several warehouses, the ordering between those rows is not fixed. Rows can then repeat or go missing across page boundaries. Paging needs a deterministic order so that every product/warehouse stock row is extracted exactly once.

GetOriginalStock wraps the stock SQL as a derived table y and passes "y.ErpProductId" to AddSelect as the sort key. It then fetches one page at a time with GetResultToTable. The stock query probably returns one row per product per warehouse, so ErpProductId is not unique. A sort on a non-unique key leaves the database free to return tied rows in any order on each page request. A product whose warehouse rows straddle a page boundary can then be duplicated on one page and skipped on the next. Adding y.WarehouseId as a second sort column makes the order total, assuming the product/warehouse pair is unique in the projection. That assumption is worth confirming against the SQL.

I'm choosing the composite key over sorting by some row number or a larger page size, because those would only hide the problem. I'll update the summary comment to match. The same fix belongs in the ZalneRen, PriraTiaSMT and NORTATEC stock extractors, which share this pattern. A test should seed a product with several warehouses spanning a page boundary and assert that the union of all pages has no duplicates and no gaps.